When the player runner is started several times in the same process, a --build value given to one run sticks: a later run without --build still gets that earlier skin instead of the app's own default. Runs should not leak into each other. Without --build, every run should use the app's default build index, whatever earlier runs set, so results don't depend on run order.

Right now Start writes AGGameSeparate.GameBuildIndex only when options.Build is set, parsing the string into the field's enum type. It is a static field, so once one run sets it, the value stays for the rest of the process. A later run with no --build leaves it alone and inherits the last skin. Restoring it means knowing the app's own default, and the only reliable source is the field itself before we have ever written to it.

So I'll add a static object defaultBuild to PlayerRunner. On every Start I look up the field, read it once into defaultBuild if that is still null, then always write either the parsed --build value or defaultBuild. Boxing as object avoids tying this code to the enum type at compile time, and a boxed enum is never null, so the null check means "not captured yet". The capture has to happen before the first write, or a --build run would be taken as the default. A test should run once with --build, then again without it, and check the field holds the original value. It should also check that two --build runs in a row each get their own value.